Venue maps and location links in the timesheets area break on devices set to locales that use a comma as the decimal separator. Coordinates arrive as dot-decimal strings, and they should be read the same way on every device. That way shifts show the correct venue position and the location display is not hidden.

ShiftCardModel.FromShift reads VenueAddress.latitude and longitude with plain double.TryParse, and that uses the current culture. On a device set to, say, German or French, "51.5074" is either rejected or read with the dot treated as a group separator. That gives a failed parse and a zero, or a wildly wrong number. The data is probably in invariant format, so I want to parse it with CultureInfo.InvariantCulture and NumberStyles.Float. Float accepts a leading sign, a decimal point and an exponent but not thousands separators. That suits coordinates and stops "1,234" from being read as a value.

The same bug sits in DisplayEventLocation in the other view model. It parses lat/lon and returns false when parsing fails or either value is 0. I'll change it the same way so the two places agree. A test should run FromShift and DisplayEventLocation under a comma-decimal CurrentCulture with strings like "-0.1278" and check the values come out right. It should also check that null or empty coordinates still give 0, or false.